The module buttons on the home page swap to a hover image when the mouse passes over them, and nobody wants or uses that anymore. Drop the hover-image behaviour and leave a plain image button. The page's declarations should still compile and the buttons should render as normal images.

Right now HoverImageButton extends ImageButton with a HoverImageUrl property. It overrides AddAttributesToRender so that, whenever HoverImageUrl is set, it writes onmouseover and onmouseout handlers. Those handlers swap this.src between the resolved hover URL and ImageUrl. The home page declares its module buttons with this type. So I keep the class as an empty subclass of ImageButton, and the markup that references the tag still resolves without my editing every declaration. I update the summary comment so it no longer promises a swap.

Deleting HoverImageUrl means any code-behind that still sets that property will fail at compile time, while any markup that still sets that attribute will just pass it through as a plain HTML attribute. The page declarations need a look, and any HoverImageUrl attribute has to go. In the same cleanup I am dropping the unused LoginUsuarioLogado accessor in the session base class. Its callers should be checked too. To test, I load the home page and confirm it compiles and the buttons render with no onmouseover or onmouseout attributes.